In the toggle bar item, the width of the icon, the gap and the label is worked out twice with the same expression: once in the preferred-width getter and again in LayoutChildren. I want it defined in one place, so that measuring and centring cannot drift apart when someone edits only one copy.

Right now the width getter calls Label.TrimSize() and then returns Icon.Width + IconSpace + Label.Width when Icon.Active, or just Label.Width otherwise. LayoutChildren repeats that exact conditional into a local contentWidth and uses it to centre the content: left is (Width - contentWidth) / 2. The two copies match today. But a change to spacing or to the icon rule would have to be made in both places, and if it isn't, the size the item reports and the place its content is drawn would disagree.

I'll pull the expression into a private read-only property, ContentWidth, and use it in both spots. It should stay a plain computed expression with no trimming inside it, so it keeps the current behaviour. The getter still trims the label first. LayoutChildren reads the current Label.Width without trimming, just as it does now. Nothing else needs to change. A test can check that an item with the icon on, and one with it off, reports the same widths as before and centres its content the same way.